The Telemetry settings window still takes its setup folder and error logging from its own UtilTools helper. That helper decides where the window reads and writes RENTANIXCore.ini and MailConfiguration.ini, where the default TelemetryLog.csv goes, and where caught exceptions are logged. The radio XML handling has the same dependency. Telemetry should use the shared DataTransfer helpers for both the setup path and the error log, so it uses the same folder and log as the rest of the suite. Every file name, file format and error message must stay exactly as it is.

Every place in the settings window that touches disk goes through UtilTools. The constructor fills an empty SaveLogFilePath with UtilTools.SetupPath plus "TelemetryLog.csv". LoadPortConfiguragion and LoadMailConfiguragion read RENTANIXCore.ini and MailConfiguration.ini from that folder, but only when the matching isLoad flag is still false. WritePortConfiguragion reads RENTANIXCore.ini with Encoding.Default, rewrites only the keys already in the file, and writes it back joined with CRLF. WriteMailConfiguragion rewrites MailConfiguration.ini from its fixed key list. Every catch block sends this.Name, the method name and the exception text to UtilTools.WriiteErrorLog.

Telemetry is meant to share one setup folder and one error log with the DataTransfer side. While it keeps its own helper, the two can point at different places. The shared class, SomeMethods in DataTransfer.src, already provides SetupPath and WriiteErrorLog under the same names. Using it directly means one definition decides where these files and logs go.

I could keep UtilTools as a thin wrapper that forwards to SomeMethods and leave the call sites alone. That would still leave two names for one thing, and the next person might change the wrong one. So I'll add a using for DataTransfer.src and point each call site at SomeMethods. The path concatenations, the file names, the message prefixes and the misspelled method names in the log text all stay as they are. Existing logs and ini files then look exactly the same.

The concatenation "SetupPath + file name" only works if SetupPath ends in a directory separator, so I need to confirm that SomeMethods.SetupPath does. If it doesn't, every ini read would fail. The failure would go to WriiteErrorLog and the window would quietly show defaults. MainWindow's comment says SomeMethods.WriiteErrorLog writes into C:\ProgramData\RENTANIXLog, and MainWindow creates that folder at startup, so logging from the settings window should have somewhere to land. It's worth checking how WriiteErrorLog behaves if it is ever called before then. Encoding and line-ending behaviour in the write methods does not change, because only the path prefix changes.

XmlControl has the same dependency. Its catch blocks in LoadXmlData, AddRadioInfo and DelecteRadioInfo need the same switch and the same using. The new MainWindow already takes SomeMethods.RadioInfoXmlPath for CreateXMLConfiguration, LoadXmlData, AddRadioInfo and DelecteRadioInfo. The Telemetry project probably needs a reference to the DataTransfer assembly for any of this to compile. After that I should search for any other UtilTools use before deciding whether the old helper can go.

The new tests exercise the PortConfiguration and MailConfiguration range checks through PortConfigHasError and MailConfigHasError, and none of that touches the helpers, so they should pass unchanged. What I'd like a test to pin down is the path contract. An empty TelemetryLogPath should become SomeMethods.SetupPath followed by "TelemetryLog.csv". The port and mail ini files should be opened under that same prefix. That is awkward inside a WPF window, so at minimum a small test should assert that SomeMethods.SetupPath is non-empty and ends with a separator.